The correlation-data download routine hard-codes a flash page size of 264 bytes in a local variable. It sizes the receive buffer from that number and passes it to the bulk transfer. The page size should come from the one shared definition, so it cannot drift from the rest of the comms code if the value ever changes.

Right now the routine declares a local int nD, sets it to 264, and uses it twice. Once it multiplies it by total_df_pages to allocate page_data. Once it passes it as the page length to BulkRX along with page_ok_flags and UpdateProgress. That magic number duplicates what should be the single DF page size for the dataflash. If the two ever disagree, the buffer and the receive loop would be sized differently from other transfers. My plan is to drop nD and use the existing DF_PAGE_SIZE constant in both places. I'm assuming it is defined elsewhere in the class or namespace. I need to confirm it exists and really equals 264, or the buffer size changes.

I'd rather use the shared constant than keep a renamed local, because the point is to have one source of truth. Nothing else in the method appears to touch nD, so removing it should be clean. A test should check that page_data's length is total_df_pages times DF_PAGE_SIZE, and that BulkRX receives DF_PAGE_SIZE as the page length.